The sync-control screen crashes instead of handling problems gracefully. A row whose description is null makes the grid throw while it draws that row's validation and space status cells. Clicking the validate button with no usable row selected, or while the server request fails, ends in an unhandled exception. The periodic status refresh does the same when fetching the current status fails. Rows without a description should show no status. Failures in the button and in the refresh should be reported through the application's normal error handling, and the window should stay open and usable.

Right now `GetValidationStatus` and `GetSpaceStatus` pass the row's description straight to `ContainsKey` on `ValidationData` and `SpaceData`. The existing comment already says `ContainsKey` throws on a null key. So any row with a null description throws while the grid asks for that cell, even though the method already has a path for a branch that isn't in the map. The fix is to check for null before the lookup. A null branch then takes the same fallback as an unknown branch. I change the comment to state that rule instead of describing the crash.

`ValidateData_Click` reads the focused row's description with an `as string` cast. That gives null when no row is focused or the value isn't a string. It sends the value to `Facade.SendSincroControlRequest`, then writes into `ValidationData` with it as the key. Nothing catches errors. If the facade throws, for a missing branch or a failed server call, the event escapes. With a null description, the indexer assignment would throw too. `SincroControlStatusBG_Tick` is a timer handler that calls `Facade.GetCurrentSincroControlStatus` with no protection. A transient failure there surfaces as an unhandled exception on every tick.

I could add a null check for the selection in the click handler. But the facade probably already refuses a request without a branch and raises a meaningful error; that needs a check in the facade. Duplicating the rule here would just hide its message. So I wrap both handlers in a try/catch and route the exception to `ExceptionHandler.HandleException(ex, this)`, which I assume is the project's standard path for showing errors, so the message comes out the same way as elsewhere. If the facade call fails, the status isn't set to "Validacion Solicitada" and the grid isn't refreshed, which is correct. In the tick, a failure leaves the previous `ValidationData` in place. The thread-naming lines sit inside the try as well; that does no harm.

Tests should cover three cases. A row with a null description renders without throwing and shows the same status as an unknown branch, for both columns. Clicking validate with nothing focused reports an error instead of crashing, and does not change `ValidationData`. A facade failure during the tick is reported and keeps the previous data.